The ASIO part of the setup page has three faults. Latency in milliseconds is misprinted. A fraction under a tenth loses its leading zero, so 0.05 ms reads as ".5". A fraction that rounds up to a whole millisecond prints as ".100" instead of carrying over. Applying the ASIO buffer before any size is picked fails rather than keeping the driver's preferred size. The status line says "ASIO not active" while PCM clients are connected, because only DSD mode counts as active. Latency should read correctly to two decimals, applying with no selection should work, and PCM use should be reported.

The latency text is built from Luency, the latency in microseconds, computed as samples times 1,000,000 over the sample rate. The whole milliseconds are Luency / 1000. The fraction is DivAndRound(Luency % 1000, 10), which is probably the remainder rounded to hundredths, giving 0 to 100. That number is printed with a plain ToString. So 50 µs of remainder prints as ".5" instead of ".05". A remainder of 995 or more rounds to 100 and prints as ".100" without adding to the whole part. Both input and output latency repeat this logic. I round the whole microsecond value to hundredths of a millisecond first. Then I take the integer part as Dluency / 100 and the fraction as Dluency % 100, formatted with "00". Rounding before splitting makes the carry happen by itself, and padding fixes the missing zero. I also add a comment saying what Luency holds.

SetTUSBAudio_ASIO_Buffer indexes ASIOBufferSizeList with SelectASIOItem directly, in both the safe-mode and normal branches. When nothing is selected the index is presumably -1, and the lookup fails. I compute the size once: the listed entry when SelectASIOItem is 0 or more, otherwise AudioASIO.PreferredSize. Both branches then pass that size to setASIOBuffer. This leaves the driver's preferred size in place instead of refusing to apply, and keeps the safe-mode flag handling as it is. Clamping the index to 0 is the other option I can see, but it would silently pick the smallest size, which is worse.

The status line checks only _setupVMASIOflags. Nonzero means "ASIO active (DSD mode)", and anything else means "ASIO not active", even with clients attached. I add a middle branch: when _setupVMactiveAsioClients is nonzero, the text is "ASIO active (PCM mode)". DSD still takes priority, since that check comes first.

Tests should cover the latency text for a few cases. One is a fraction under ten hundredths, to check the zero padding. One is a microsecond value just under a whole millisecond that rounds up, to check it carries into the integer part. One is an exact value. Other tests should check that applying the buffer with no selection passes PreferredSize, in both safe and normal mode. For the status text, there should be one case each for DSD flags set, PCM clients only, and neither.